Several local variables in the RIS client installer have names that misdescribe what they hold, which makes the update logic hard to follow and easy to get wrong. The worst case is the version comparison. The version read from the locally installed Carestream RIS.exe is called "servedVersion" and is compared against servedRISVersion, so the comparison reads as served-versus-served. Other cases include a log folder named like an index, a timestamp named "killtime", a throwaway-sounding "tmp" for the 7-Zip extractor, and a garbled name for the user-profile install path. Please rename these for clarity with no change in behaviour.

The installer reads the bytes of Carestream RIS.exe from RISClientInstallActualLocation, loads them with Assembly.Load, and takes the assembly version string. That string is stored in a local called servedVersion. Later the code checks whether servedRISVersion equals it, or whether lowerbuild is set, to decide whether the update path runs. The comment on that check says "if assembly version matches the served version", so one side is clearly the local assembly. With the current name, both sides look like they come from the server. Anyone maintaining this could easily assume the check is trivially true, or wire in the wrong value. I'll rename it to localAssemblyVersion. That matches localReleaseVersion, which already sits next to it and comes from FileVersionInfo.ProductVersion.

The other names have the same problem on a smaller scale. In the patch installer logging branch, logIndex is actually a directory, ProgramData\Carestream\RIS\log\core, that gets created if missing and then holds RISPatchInstallerLog.txt. logFolder says that directly. Around the Elevated.7z extraction, tmp is a SevenZipExtractor used to unpack the archive next to the executable, so extractor fits. In the version-file writer, killtime is the current time formatted as "dd/MM/yyyy HH:mm:ss" with invariant info. It is written into the VersionUpgradeDate element, so versionUpgradeDate ties the variable to the element it fills. Finally, getOldInstallLocusertProfile is the ApplicationData\Carestream\RIS\Assemblies path, used to detect an existing ClickOnce-style install under the user profile. userProfileInstallLocation reads properly and makes the contrast with the Program Files location obvious.

I'm choosing pure renames rather than restructuring. For example, I could extract the version comparison into a helper or fold the log path into a shared constant. That would mix behaviour-neutral cleanup with riskier changes in an installer that touches the file system and elevated extraction. I'd rather keep this reviewable as names only. Every string literal, format string, path suffix and XML element name stays exactly as it is. That includes the "VersionUpgradeDate" element and the log file name, because other tools may read them.

All of these are locals inside their methods, so the renames don't leak. I still need to check each method body for every use of the old names. For servedVersion, that means both the declaration and the if condition. For logIndex, it means the Directory.Exists check, the CreateDirectory call and the WriteAllText path. For the user-profile path, it means the two existence checks and the assignment to RISClientInstallActualLocation. If I miss one, the build fails, which is a convenient safety net. I should also make sure the new names don't clash with any existing local or field in the same scope. In particular, loadPath already exists in both the logging block and the version-file method, and I'm not touching it.

There are no real edge cases beyond that, because the semantics don't change. The same values flow to the same calls in the same order, including the Thread.Sleep(100) after reading the bytes and the lowerbuild fallback in the condition.

For verification, a compile plus a pass of the existing install/update flow should show identical behaviour. Useful tests would pin down the following. The update branch is taken when the served version equals the local assembly version. The patch log still lands in the log\core folder under CommonApplicationData. RISVersion.xml still contains a VersionUpgradeDate in the same format. An existing user-profile install still takes priority as the actual install location.